The licensing code refers to the service's success result and the floating protection type by names that don't agree with each other or, probably, with the current service contract. Depending on the file, success is called Ok, NoErrors or SERVICE_OK. The code should compile against one consistent set of names so that success and refusal results are recognised the same way everywhere.

In this file, the protection-type switch groups PROT_TYP_FLOAT with PROT_TYP_FLOAT_INACTIVE and then breaks. Further down, the service result is compared against WCFServiceWebRole1.ErrorsCodes.Ok, and on a refusal the channel is closed and the error is logged. Other licensing files compare the same kind of result against NoErrors or SERVICE_OK, and the trial path still uses a second contract interface from WCFServiceLib. The names have drifted apart, probably because the enums and contract were reworked. I'm settling on ErrorsCodes.NoError and PROT_TYP_FLOAT_ACTIVE, paired with the existing inactive value. I'm not adding alias members to the enums, because that would leave several names for one result.

I still need to check the enum definitions to confirm that NoError and PROT_TYP_FLOAT_ACTIVE exist with the intended values. I also need to search for any remaining uses of the old names. The grouping of the two float cases and the refusal path stay as they are. A test should confirm that a NoError result takes the success path in each caller. It should also confirm that any other code closes the channel and logs that code's name.